The EasyDita dialog view models use misleading local names. In the new-folder command, the container that is created and passed to CreateFolder is called newRepository, even though it is a RepositoryContainer representing a folder. In the design-time sample data, the two container view models are called item1 and item12, which says nothing about their roles. These names make the code harder to read and maintain. I want clearer names that match what each object is, with no change in behaviour, applied the same way in both dialogs that share this code.

In the folder-creation path, once the prompt returns OK, the code builds a RepositoryContainer whose Name is run through EasyDitaHelper.ToValidName. If SelectedItem is a RepositoryContainerViewModel, it passes that object to _provider.CreateFolder. The local is called newRepository, but the object is not a Repository. It is a folder-level container sent to CreateFolder, so the name points readers at the wrong type. I'll rename it newFolder. That matches the method it feeds and the comments nearby about a folder node being the parent.

InitializeDesignTime, which is DEBUG-only, builds a top-level expanded container named "Container 1". Inside it goes "InnerContainer 1", which is also expanded and holds two resources, resource.dita and resource.xml. A second top-level "Container 2" follows. The variables item1 and item12 only number the nodes. I'll rename them expandedCont and innerCont so the tree shape can be read straight from the code. The inner container is also the parent argument to each RepositoryResourceViewModel, so every use has to change together, or the build fails.

Both dialog view models repeat the same snippet almost line for line. I'll apply the same names in each so they stay in step and any later refactor into a shared helper is easy to spot. Nothing else needs to change: object construction, the IsExpanded settings, the order of adds, and the ContinueWith fault handling all stay as they are. There is no new behaviour to test. A successful build, plus the designer still showing the same sample tree, is enough to confirm it.